Three enum members in the ZALDEREN state machine are misspelled: Parrenthesis_Not_Matching, RIGHT_BRAKET and LOGICAL_NEGATAION. Anyone writing or searching code against these names trips over them, and they look sloppy next to the correctly spelled members around them. They should be spelled correctly, and every use should be updated.

The result enum sits beside Bracket_Not_Matching and Brace_Not_Matching, and the token enum sits beside LEFT_PARENTHESIS, LEFT_BRACKET and similar names. Three members break the pattern with typos: Parrenthesis_Not_Matching, RIGHT_BRAKET and LOGICAL_NEGATAION. Nothing about their meaning is wrong. Only the identifiers are. The fix is to rename them to Parenthesis_Not_Matching, RIGHT_BRACKET and LOGICAL_NEGATION. I could add the correct names as aliases and keep the old ones, but that leaves the typos in place. A plain rename is cleaner inside a single project.

Renaming changes the public identifiers. Every reference in the project, such as the tokenizer, the parser's bracket-matching checks and any switch statements, probably needs updating, so I still need to search the whole project for the old names. Member order stays the same, so the underlying integer values don't shift, though code that serializes these enums by name would be affected. A build is the main check. A test could confirm that mismatched parentheses still report Parenthesis_Not_Matching and that a closing bracket tokenizes as RIGHT_BRACKET.